On Linux/Mono, choosing a picture for a part with Find Picture goes wrong. The file dialog returns a path with "/" separators, so the card stores the whole path instead of the bare file name. The picture may also end up outside the "Pictures" folder that the form creates. The picture should be copied into Pictures, the card should keep only its bare name, and the picture should show on the card as it does on Windows.

Today the picture handler sets PictPath to CurDir() or NetPath plus "pictures\" in lowercase. Yet MkDir creates NetPath & "Pictures". On a case-sensitive file system these are two different folders, so the copy probably misses the folder that was just made. Later lookups of Pictures then fail. I'll spell it "Pictures" in both branches of the IIf, to match MkDir and the NetPath\Pictures folder the order window's picture panel reads.

The bigger problem is the file name. Both the bare-name extraction and the "already in pictures" check use LastIndexOf("\"). With a "/" path that returns -1, so Substring(0) gives the whole path and Rub becomes the full path. I'll turn "/" into "\" in the dialog's FileName straight away. I'll normalise the PictPath-plus-name side of the comparison the same way, because CurDir() on Unix gives "/" separators and the two sides must match. This follows what the import form and the file-list filler are getting: a Replace before LastIndexOf, rather than a special case for each platform. The copy step after Rub probably joins PictPath and Rub, and that still needs a look under Mono.

A test should choose pics/drill.png through the dialog with a "/" path. It should then check three things: the card's PictureBox text is "drill.png", Pictures/drill.png exists, and the picture shown is the original 40×30.